Creating a test from Procedures (issue 65) loses what the user enters. In the Create Test dialog, the name and note typed for the new test are not stored. The test should be saved as named, with its note. Creating the test should also leave the linked result row as it was, so values such as its LOINC code and the result-required flag survive. On the Procedures screen, the Result Type drop-down should show each type's code and name. The dialog should show the new test's type, Orderable. Without these, each new test needs fixing by hand.

In dNewTest, Save_Click edits localTest in place and passes it to TestHelper.saveTestData. Before that call it copies the container, volume, confidential flag and similar fields from the controls. It never reads tb_TestName or tb_Note, so whatever the user types there is dropped. The fix is to assign ts_name and ts_note from those text boxes next to the other fields. I will also update the summary on localTest so it says the caller's object now receives the name and note as well.

The result row gets clobbered on the Procedures side. When a result is copied into the new test, the wrapper is marked eStatus.Existing and keeps the source rs_id. The inner result object keeps whatever status it had. If the save path checks the inner status, it will probably write the row again from a partly filled object, losing rs_loinc and rs_resultrequired. Setting result.status to Existing as well makes the entry point at the same row and leave it untouched. I prefer this to filling in every field on the copy, which would quietly break whenever a column is added. I will reword the nearby comment to say the entry neither creates nor rewrites a row.

The Result Type combo uses ColumnWidths "0;60;100". That assumes the table's columns are id, code, name. The table actually comes back as rts_id, display, rts_code, rts_enabled, rts_name. So the widths land on the wrong columns, and a column past the list falls back to the default width. The right widths are "0;0;60;0;100": id, display and enabled hidden, code and name visible. I could reorder the columns in the query instead, but other readers of that table probably depend on its shape. Matching the widths to the actual order touches less. I will note that order beside the setting.

The test is the main work. The existing CreateTestShowsItsStripAndCancelCloses only checks the strip and cancels, so none of this is pinned down. I will rename it and have it do the following:
- Seed result 9211 with rs_loinc '2345-7' and rs_resultrequired 1.
- Assert that row 0 of mcb_ResultType draws "N Numeric".
- In the dialog, assert that mcb_TestType reads "Orderable", since Procedures makes the test orderable with ts_type 2.
- Fill in the name, note and volume, then save through clearToolStripMenuItem.
- After the dialog closes, read teststatic joined through xtsrs to resultstatic and compare one CONCAT_WS string: name, note, type 2, the link to 9211, and the unchanged LOINC and required flag.

I should check that the dialog already shows Orderable for type 2. If it does not, that needs its own fix.

To assert what the combo draws, I need a helper named Shown that copies the widget's drawing rule. It walks the row's columns, uses ColumnWidths and falls back to ColumnWidthDefault beyond them, and skips zero widths. It stops once the running x reaches DropDownWidth, then joins the texts. With the old widths the helper would not give "N Numeric" for row 0, so the assertion catches the regression.

Two edge cases are worth watching. Trimming in the helper covers empty cells at either end of the row. The final Save(screen) stays in the test so the screen is left cleared for the next test in the shared xLab collection.